Looking up a folder's guid from a path name is slow in projects with many virtual path items. Each lookup builds the full path name for every item in the project several times over. We want the lookup to give exactly the same results with less of this repeated work. That means the same case-insensitive matching, the same first-match rule, the same handling of document names that contain a dot, and Guid.Empty when nothing matches. This matters because the lookup runs during load and save.

Right now GetFolderGuid can go through vlist up to three times, and each pass calls PathTreeControlViewModel.GetFullPathName for every item it visits. First, when the last segment of the trimmed path contains a '.' and the path contains the slash, an Any pass checks whether the formatted path already names a folder. If it doesn't, path is cut back to the parent, keeping the trailing slash. Then a Where query is built. The return line calls Count(), which runs the query over the whole list, and then First(), which runs it again until the first match. Each of those passes builds a full path name for every item it visits, and that is probably where the time goes.

I plan to write one search built on FirstOrDefault and run it against the formatted path. Only when that finds nothing, and the dotted-last-segment and contains-slash conditions hold, do I run it a second time against the parent path. The result is the hit's guid, or Guid.Empty. This keeps the old meaning: a dotted name that really is a folder still resolves to itself, and a document name falls back to its folder. It also stops after the first match and never counts matches. I'll keep the two conditions on trimmed in the same order. The TraceTime calls stay, but they now sit around the new steps.

Tests should pin down four cases. A path that exactly matches a folder, in any letter case, returns that folder's guid. A path whose last segment has a dot and matches a folder returns that folder's guid, not the parent's. A path to a document returns its parent folder's guid. An unmatched path returns Guid.Empty. When two items match, the first one should still win.